Playing an arbitrary audio clip through SoundManager ignores the player's sound settings. It plays even with sound switched off or the volume at zero. It also keeps whatever volume and pitch the last sound effect left behind. Clips should respect the sound toggle and volume level.

Today Play(AudioClip) only checks that the clip is non-null and then calls PlayOneShot on the shared AS source. It doesn't look at SoundState or SoundValue. It also doesn't reset the source, so if a typed sound such as Play(SoundType.ball, 2f) ran just before, it probably left a changed pitch and its own volume on AS. The clip inherits those. The fix is to gate on SoundState and SoundValue > 0, then set volume to SoundValue / 10 and pitch back to 1 before playing. That matches how the settings scale appear to be used elsewhere, though I still need to confirm the typed overload uses the same divisor.

The test should pin both behaviours. First it plays a ball sound at pitch 2 to leave the source dirty. Then it sets SoundValue to 3, plays a clip, and expects volume 0.3 and pitch 1 on the Canvas AudioSource. Next it turns SoundState off and plays another clip, and the host dump should contain the first clip.